ModelStateToken enumerators interfere with each other. Advancing one instance moves the position of every other instance, so several tokens, or nested or repeated enumeration, skip or repeat action options. Each token should enumerate its own options on its own.

Right now currentListIndex is declared static, and the comment in the explicit IEnumerator.MoveNext says so outright: all instances share one position. MoveNext increments that shared counter and compares it with actionOptions.Count, but actionOptions and the other state belong to each instance. So a second token, or a second pass over one token, picks up from wherever some other enumeration stopped. It can hit the end check at the wrong time or index past its own list. That is the bug. Nothing here seems to need a shared cursor.

The fix is to make the field an instance field that still starts at 1, and to update the MoveNext comment to match. I should check whether Reset or the constructor assign the index and whether anything reads it statically. A test should create two tokens, advance one, and confirm the other still begins from its own start and walks its full list.